The integration test classes each carry their own copy of the same setup code: creating a 同业 distributor through the multipart AddDistributors form, putting a product on line with a channel and quota, and looking up a receipt's batch line id. PayInBatchesTests has its own distributor-creation block, its own Root and AdminLoginId constants, and a private Id helper that duplicates FinancePayInsTests' lookup. When a form field changes, every copy has to be fixed separately. Each of these setups should live in one place and be reused, with no change to what the tests check.

Today IndustryOrder in PayInBatchesTests builds a MultipartFormDataContent by hand. It posts OrganModel.ParentId set to the Root guid, a unique Distributor.Name, PayType, Nature, IndustryNature and ClientSource values, a random 0571 phone number, and AdminLoginId as both creators to /Distributors/AddDistributors. It then reads DistributorsCode back from CrmDistributors by name. FinancePayInsTests repeats almost exactly the same block inside ProductAndCustomer. The private Id(receipt) helper in PayInBatchesTests is the same query as FinancePayInsTests.LineId: select Id from VtOrdersPayIn by ProceedsRefundCode. The product-on-line sequence (SaveProduct, SaveChannels, SaveQuotas, SubmitAudit, AuditProduct, SetProductOnLine) is also repeated in InvoicesTests and other classes.

The root cause is copy-paste between test classes. It costs more than tidiness: if the distributor form gains a required field, or the Root or admin guid changes, every copy has to be found and updated, and a missed copy makes only some suites fail.

My plan is to have each class call a single owner. FinancePayInsTests already switches to OrderManageTests.Customer(site, "Distributors", "AddDistributors", name) for the customer and OrderManageTests.Product for the product. So in IndustryOrder I replace the whole distributor block with OrderManageTests.Customer(site, "Distributors", "AddDistributors", Site.Unique("同业")). I keep the name unique as before, because the old code identified the customer by name. The next steps still look up the customer's Phone by code for the call-centre InitPage, so Customer must return the DistributorsCode. The Root and AdminLoginId constants then have no users here, so they go.

For the line id I considered three options. I could keep a local Id, which leaves the duplicate in place. I could move it to a new shared helper class, but that adds a file for a single query. I chose to reuse FinancePayInsTests.LineId, which only needs its visibility widened from private to internal. Every Id(...) call becomes FinancePayInsTests.LineId(...): the delete posts for PayIn, DirectMoneyPayIns, DirectSinglePayIn and IndustryMoneyPayIns, and the SaveOrdersPayIn forms. The query text is identical, so behaviour does not change.

There are a few edge cases. The Customer helper needs to send the same field values as the old form, in particular IndustryNature 2 and PayType 2, so the industry customer still counts as 同业 and gets booked at the 800 B2B price. That needs a look in OrderManageTests. The old inline code also used Encoding and MultipartFormDataContent. Encoding is still used later for the gb2312 export decode, and HttpRequestMessage is still used, so those using directives stay in this file. Other files can drop theirs where nothing else uses them. InvoicesTests now calls BookingTests.OnLineProduct with extra arguments (0, 20). The old local version created a channel of type 1 and asserted State 5, so I should confirm the shared version keeps that check.

No new tests are needed. The existing assertions have to keep passing unchanged: the batch totals of 1600.00, 800.00, 300.00 and 1000.00, the PayInState/Total/PayInType tuples, the 首付 remark, and the export text. If they pass, the shared helpers create equivalent data. Running the PayIn, FinancePayIns and Invoices classes together should also show that unique names from Site.Unique keep the name lookups from colliding.